In the foot-creation command, switching between the front and back end of the selected beam does not recompute the beam's foot situations. The cut drafts and preview are rebuilt against situations computed for the previously selected end, which gives wrong results. Also, a selected cut that no longer fits the new situation raises an unhandled error instead of being dropped with a message to the user. Clearing the feature selection leaves stale cut drafts behind. Switching ends and deselecting features should always leave cuts and preview consistent.

Today ReloadCutFeatures builds a fresh Cuts from Situations[CurrentChannel] and casts every value in Features to IExtrudeCut, calling AddCut on each. Its comment says that a CutDraftException from a cut that no longer fits is not caught. OnOptionCheck sets BeamEnd for the front or back option, then reloads cuts and updates the preview. Situations keep whatever was computed when the beam was selected, so after a switch the drafts are built on the wrong end. When the selection count drops to zero, only Features is cleared, and Cuts keeps its old drafts.

I'll add a small ReloadSituations helper. It takes the selected Component from Pmp.SelectBeam, recomputes FootSituations(BeamEnd) through a new AluBeam built with Addin.BeamDb, and resets CurrentChannel to 0, because the old channel index may not exist for the other end. It returns early when Situations is null, meaning no beam has been selected yet. Both option cases call it before ReloadCutFeatures. In ReloadCutFeatures I'll catch CutDraftException per cut, remove that entry from Features, and show a bubble tooltip on Pmp.SelectFeatures with Strings.InvalidSelection and e.GetUserMessage(). The loop goes over Features.ToArray(), because removing from the dictionary while enumerating it would throw. I prefer dropping the bad feature to aborting the reload, because then one mismatched cut doesn't block the end switch. One open point still needs a look: removing the entry from Features probably doesn't deselect it in the PMP selection box.

For the zero-count case I call ReloadCutFeatures after Features.Clear(), so Cuts is rebuilt empty. Tests should pin down three things. Switching ends yields situations for the new end with the channel at 0. An incompatible cut is removed and a tooltip is shown, with no exception. Clearing the selection empties the drafts.